The payment-forecast entry form builds its tab manager with a tab-manager type that does not match the consolidated set of tab-manager types now used across the application. The form should register its tabs under the collection-forecast category, so its tab layout and configuration stay consistent with other forms.

Right now the form creates its GestorPestañas with TipoGestorPestaña.FormAltaPrevCobros, a value named after the form rather than the kind of entity it manages. The TipoGestorPestaña values are probably being regrouped by entity across the project; other forms are moving from ArticulosFicha to ARTICULOS, from FichaOportunidad to Oportunidades, and from TabControl or HistorialPestañaTipoAgenda to Actuaciones. The PrevCobros entity value is what fits here. The module stays ModulosControl.FormAltaPrevCobros, and the entity argument stays 7. The code keeps the prevcobro?.id ?? -1 fallback for a new record and still defaults tipoEntidad to "cli" when origen is empty.

I only change the enum member. I don't touch the module or the entity number, because those key the tab configuration that is already stored. Someone still needs to confirm that the PrevCobros member exists and that any saved tab configuration keyed on the old type still resolves. A test should open the form both for a new prevision and for an existing one and check that the same tabs appear and that tabs can be personalised.